In the color grading curve editor, dragging a curve point toward its left or right neighbour does not reliably stop it the required distance away. A fast drag can carry it past the neighbour or leave the clamp unapplied. The point should always stop short of both neighbours, however the mouse moves.

The left clamp currently fires only when the point's current m_CenterPointTranslation.X is already within 4 of leftPoint.CenterPoint_X and the mouse position.X is also left of that bound. The right clamp mirrors this against rightPoint.CenterPoint_X - 4. Both tests look at where the point already sits and at the raw cursor, not at where the point is about to land. In one move event a point that starts outside the 4-unit margin can jump straight past the neighbour, because the first condition is still false. The cursor test can also disagree with the real translation if the grab was off-centre.

I'll test the projected position instead, m_CenterPointTranslation.X + offset.X, against the same bounds and drop the cursor test. The clamp then triggers exactly when this move would cross the limit. The clamping bodies stay as they are. Both limits are inclusive, so a point landing exactly 4 units from a neighbour is still clamped. I should also check how offset is worked out for the first and last points, since they take different branches. A test should drag quickly, in one large move, past each neighbour and confirm the point stops 4 units away from it with its tangent points moved consistently.